A cleanup pass over the MainForm: a few spots use a throwaway local variable for no reason. One example is a save result that is tested once; another is an onboarding tip object that is copied straight into a field. These add noise without adding meaning. The forms should read more directly, and nothing they do should change.

In the save path, after SyncLegacyFields, the result of _store.Save(_data) goes into a local named saved. That local is used only in the following if, which sets _saveLabel to "SAVED" with Theme.Muted. In the onboarding path, an OnboardingTip is built into a local named tip. It is assigned to _onboardingTip at once, and every later line uses the field. Neither local does anything beyond holding a value for one step. I will inline both: the if tests the Save call directly, and the tip is built straight into _onboardingTip.

Behaviour stays the same. Save is still called exactly once, after SyncLegacyFields. The Dismissed handler already refers to the field, so it needs nothing. The same tidy-up covers a needless cast to LinePanel over _childPanels in MindMapCard, which probably means the list is already typed that way. No new test is needed. Existing save-label and onboarding behaviour should stay as it is.